When no network topology is selected in the monitor's topology combo box, the values table built for sending does not get the machine count, even though "Máquina" is the first option. An empty selection should send the machine count, just as the first option does.

Right now the values table gets the machine-count row, built from nudNetNrMachine with DoValuesRow16, only when cmbNetworkTopology.SelectedIndex is exactly 0. The comment says topology 1 sends the bank count and only one of the two rows is added. So an empty combo box, where SelectedIndex is -1, does not get the machine count. It probably falls into the bank branch, which I still need to check. That can happen before the user has touched the combo or when the control is filled in code.

I'll widen the condition to take -1 as well as 0. That keeps one row per send and leaves index 1 unchanged. I'm not forcing a selection on load instead, because the send path has to cope with -1 whatever the UI does. I'll also update the comment. A test should check that indices 0 and -1 both produce the machine-count row, that index 1 still produces the bank row, and that the number of rows stays the same in every case.